Several web methods in this service take a table name from the caller (`TablDST`, `TablZWR`) and a sign argument (`znak`). They paste these straight into SQL text. A table name with a space, a closing bracket or other unusual characters breaks the query or changes what it means. `znak` can also carry any text into the statement. Every caller-supplied table name, including the `_zawart` companion tables, should be treated strictly as one identifier. `znak` should only ever mean "minus" or "nothing". The queries should then behave predictably whatever the client sends.

Today the listing queries concatenate `TablDST` directly after `from`. This covers the `ddout_numer` lookup, the document list with `status_id`, and the product quantity subqueries. The `_zawart` table is reached by appending the literal suffix to that same raw string. `mk_Dodaj_MM` passes `TablDST` as a `string.Format` argument into a `from {0}`-style query. The position-adding method, which takes `TablDST`, `TablZWR` and `znak`, wraps `TablZWR` in square brackets inside its price-lookup formats (`[{0}_zawart]`, `[{0}]`) but does not escape it. So a `]` inside the name ends the identifier early. Nothing in that method restricts `znak` to a sign.

The root cause is that identifiers cannot be passed as SQL parameters, so the code builds them by hand and trusts the input. The fix I want is one small private static helper. It doubles every `]` and wraps the result in brackets, which is the standard T-SQL way to quote a single identifier. For the `_zawart` tables I have to append the suffix before quoting, not after. `[x]_zawart` would not name the right table, while `[x_zawart]` does. Each place that builds `from TablDST` or `from TablDST_zawart` then goes through the helper. That includes the `mk_Dodaj_MM` format argument. I also check that no template there adds its own brackets around `{0}`, which would end up with doubled brackets.

In the price lookups, the format strings already supply the brackets and the `_zawart` suffix inside them. Rewriting all three templates to call the helper would be noisier. Escaping `]` in `rtz` alone gives the same result and keeps those format strings unchanged. For `znak` I normalise once at the top of the method: exactly "-" stays "-", and anything else becomes empty. Callers expecting a positive sign with "+" or an empty string still get a positive value. I still need to check how `znak` is used further down to be sure an empty string fits where it is concatenated.

After `wykonano`, the code reads back the newest `DDOUT_ID` with its own `SELECT top 1 DDOUT_ID FROM {0}` on the raw name. Rather than quoting yet another copy of the table name, I reuse `ex`, a string built earlier in the method. It probably already holds the same `SELECT ... FROM` prefix against the quoted table, so appending `order by DDOUT_ID desc` gives the right query. I need to confirm that `ex` really ends at the table reference, with no trailing WHERE or other clause that would make the order-by invalid or change which row comes back.

There are edge cases. A name that already contains brackets, such as a client sending `[dok]`, will now be quoted a second time, and its own brackets become part of the name. I should check whether any client sends pre-bracketed names. A name with a schema prefix like `dbo.x` will also stop working, because the dot becomes part of a single identifier. If any caller relies on that, it needs a look. Empty or null `TablDST` is not handled by the helper. `Replace` on null throws, and that lands in the existing try blocks or, for the list queries, wherever the surrounding code catches.

A test should pin down a few things. Plain names produce `[name]` and `[name_zawart]`. A name containing `]` comes out with the bracket doubled and still resolves to that one table. `znak` values of "-", "+", "" and arbitrary text map to "-" or empty only. The `mk_Dodaj_MM` path should still return the newly created `DDOUT_ID` after the query switches to `ex`. Running the listing methods against an existing table should return the same rows as before.